With several devices open, a command from a device's menu tab (a scope, terminal or binary-transmit tab, or the device information tab) runs on every open screen that knows the command, not only on the screen of that tab's own device. Each tab's commands should reach only its own screen.

Today a tab raises its commands through OnCommandEvent with only the command, a value and its type name as source. No target travels with them, so every screen that handles the command acts on it. I plan to give CommandArgs a Target taken from the tab's IdUserInterface. Each tab then has to set that Id to exactly the Id its screen is opened under. For PLVC devices this is the screen key joined with the device's ProcessName, the way the project overview names it, e.g. "PlvcScope_plvc_001". ViewTransitionRequest builds the same form.

In MenuTabPlvcBase.Init I compose the Id after the reflection loop has filled the properties, probably including IODevice, and before base.Init runs. Subclasses override one virtual key (Scope, Terminal, TransmitBinary) instead of each one overriding Init. The default key is the device information screen. If IODevice is missing, the Id ends in a bare "_" and matches no screen; that case still needs a look. The PCAN logger and CAN adapter tabs need their own Ids. A test should pin down that a scope command from device A's tab leaves device B's scope untouched, and that the tab's Id equals the Id of the screen that gets opened.